Skins that restyle tab headers look for the header as a ContentControl whose Content is the visual. NewTabHeader instead hands back a bare Border, so skins don't recognise the headers it makes, and the header can't be restyled the way other headers can. NewTabHeader should return a header in that shape while keeping the current look and close-X behaviour. Separately, the lookup members that TabControlParent and the other parents copy word for word should be defined once, so the copies can't drift apart.

NewTabHeader builds a horizontal line holding the tab name and, unless hideCloseX is set, a close "X" that runs closeAction with the TabControl as sender. It returns that line inside a Border carrying the background, a 2-pixel bottom underline and some padding. Skins look for a ContentControl whose Content is the header visual, so a bare Border falls outside what they handle. I'll keep the Border exactly as it is and return it as the Content of a ContentControl. I'll set Focusable to false on that wrapper so it adds no extra keyboard stop in the header. Anything that casts the returned object straight to Border would break, so callers of NewTabHeader still need a check.

TabControlParent also has RetrieveDictionary and RetrieveCollection. The dictionary comes from GetCompositeLookupDictionary, and the collection is that dictionary's Border values. OrderedParent and SingleItemParent carry the same two methods word for word. I'll move them into a shared abstract LookupParent base and have all three classes derive from it while still implementing IParent. Callers see the same IParent members, because the base class's public methods satisfy the interface. A default interface method isn't an option on this framework, and a static helper would still leave each class with a forwarding stub. Once the methods move, TabControlParent no longer needs System.Collections.Generic, so that using can go. System.Linq stays because TabOf probably still uses it.

A test should check that NewTabHeader returns a ContentControl and that its Content is a Border with the given background, the given underline brush and bottom thickness 2. It should also check that the close X appears only when hideCloseX is false. For TabControlParent, a test should confirm that RetrieveDictionary and RetrieveCollection still return the container's lookup entries and their Borders.